The shared model fixture used by the traffic and model tests loads a fake game folder's palette, bitmaps and object file into MAX once per test class. When the class finishes, only the folder is handed back: the models, colours, textures, palette and city material it loaded stay in memory. Any later test that loads a city, in whatever order xunit picks, then quietly draws from the fixture's fake art rather than its own folder. Tests should pass no matter which order they run in, so the fixture must leave nothing behind.

Today ModelFolder makes its own temp directory, remembers GameFiles.Root, creates the bmp and x subfolders and writes dash5.bmp byte by byte through WritePalette. Each palette entry i is written as red i, green and blue 255 − i. It writes the multi-image bitmaps and the object file, points GameFiles.Root at the directory and calls MAX.Load(). Dispose restores the root and deletes the directory. That is all it undoes. MAX.objectsDict, MAX.objectIndiceNames and MAX.colors stay filled, and so do Textures.materials, Textures.textures and Textures.images. The static palette in OriginalArt and the static material in CityTextureArray also stay as they were. They are process-wide on purpose, because the game loads them once. Later tests whose cities load art probably find these caches already warm and never read their own folder.

The fix is for Dispose to put those statics back to their empty state. The dictionaries and lists get cleared, objectIndiceNames goes back to an empty array and colors goes back to null. OriginalArt.palette and CityTextureArray.material are private statics, so I reach them through reflection and set them to null, the same way the MissionTweaks test already resets its private loaded flag. Making those fields internal or adding a reset method in the game code is another option. But that widens production code purely for tests, and reflection keeps the change inside the test project. If either field is ever renamed, GetField returns null and Dispose throws. That failure is loud, which beats a cache that silently stays stale.

At the same time I move the folder handling onto the shared GameFolder helper that the menu, mission-tweak and city-world tests now use. It owns the temp root and the saving and restoring of GameFiles.Root, so this fixture stops doing that work by hand. Paths come from GameFiles.Bmp and GameFiles.X. I still create the x folder myself before writing the object file. I no longer create bmp, which probably means the helper or the bitmap writer creates it, and that needs a check. Because the root field goes away, WriteImages no longer needs instance state and can become static.

The hand-rolled palette writer also goes. UiTests.WriteBmp already writes a 1 × 1 bitmap with a full palette, and I pass it 256 Color32 entries of (i, 255 − i, 255 − i). That is the same palette as before, so the "red gives the index back, past 170 is red" property the tests rely on holds. I keep that comment next to the call.

Order matters in Dispose. The caches are cleared first and game.Dispose() runs last. That way nothing can trigger a reload against a root that has already been restored or a folder that has been deleted. The class comment needs updating too: the art is now loaded once for the class and forgotten afterwards.

The thing to pin down is order independence. A city test run after a ModelFolder class, such as CityWorldTests, should read its own palette and models and not this fixture's. The existing model and traffic tests that use the fixture must still see the same palette indices and car bands as before. Running the suite in a different class order, or running a city test alone and then after a fixture class, should give the same results both times.